When a zone monster dies, it always drops gold scaled from its max HP plus one soul, whatever kind of monster it is. Drops should instead come from the loot-weight table configured for each monster, so designers can tune per-monster rewards in data.

Right now OnZoneRoleDie unsubscribes itself and, on the master client, builds a fixed list. That list is gold equal to max(1, ceil(maxHP/10)) plus one soul, and it goes to SpawnLootsAtPos at the role's position. None of it reads the monster's own data, so every monster pays out alike and only code changes can alter that. I will read param1 from the role's roleData, convert it with Fun.GetInt, and pass that id to StaticDataManager.lootWeightLib.GetRandomLoots. Its result goes straight to SpawnLootsAtPos. That puts all tuning in the loot-weight rows and avoids inventing another per-role formula. A role can lack roleData, so I return early when it is null, alongside the non-master check. Whether GetRandomLoots copes with a missing or zero id still needs a look.

The FightTests kill test has to follow the skeleton's configured row. It should expect gold and no soul. It must no longer assume one gold pickup, so it walks to each gold loot, up to three times. It then asserts gold rose by 3 and soul did not change. The Play setup now also points the cloud folders at a per-run directory. That is probably for test isolation and is separate from this change.